The DividingLine control allocates two new Pen objects on every repaint and never disposes them. The GDI+ handles are left for finalization, which leaks resources when the control repaints often. The pens should be released once the line is drawn. The visual result must not change.

In OnPaint, DividingLine creates penDark from SystemColors.ControlDark and penLight from SystemColors.ControlLightLight, each with width 1. It draws one line at y=0 and one at y=1 across Width. Neither pen is disposed. Pen wraps a native GDI+ object, so each repaint leaves two handles that only the finalizer releases. Resize, invalidation and theme changes can trigger many repaints, and under that load the handles pile up.

I could use SystemPens.ControlDark and SystemPens.ControlLightLight, which are shared and must not be disposed. But keeping explicit Pen construction with using blocks is the smallest change. It keeps the width-1 pens exactly as they are and makes ownership obvious. I'll stack the two using statements around the two DrawLine calls, so the drawing order and coordinates stay the same. The Graphics comes from e and is not ours to dispose. A rendering test is hard to justify here, so I'll just check visually that both lines still appear. Other controls in the project probably follow the same pattern and should get a look.